The histogram control draws wrongly in several cases. A single-channel histogram shows nothing until the control has been resized at least once. After a range is highlighted, calling ClearRange does not make the control look as it did before the highlight. When shadow or highlight tinting is on, the second tinted band is the wrong size or in the wrong place, so the shaded area does not match the requested bounds. The control should draw a single channel right away, return to its plain look after ClearRange, and tint exactly the region between the given bounds.

Right now drawSingleChannel passes _singleChannelHistogramSize to g.DrawImage. That rectangle is only set in OnSizeChanged, so on a new control it is empty and nothing shows until a resize. The simplest fix is to give it the same shape in the constructor: new Rectangle(1, 1, Width - 2, Height - 2), after the styles and back color are set. I would rather not compute it again on every paint, because the existing field already holds this value. OnSizeChanged probably goes on keeping it current, but I still need to check that it sets the same 1-pixel inset so the two places agree.

ClearRange sets _rangeStart and _rangeEnd to 0 and refreshes, but it leaves _showrange alone. The paint code therefore still thinks a range is active and draws it over an empty span. So the cleared control does not match a control that never had a range. I will set _showrange to false there, which is the same state as never having called HighlightRange.

The tinting blocks each have a different bug. The Rectangle constructor takes a width and a height, not an end point. In the block that first paints from the left edge to drawingStart, the second rectangle passes histoEnd and drawingEnd as widths. A comment even notes this. Those widths must be histoEnd - histoStart and drawingEnd - drawingStart, so the band stops at the end bound. In the other block, the second draw is meant to cover from the end bound to the right edge, but it starts at histoStart and drawingStart. It must start at histoEnd in the source and drawingEnd + 1 on screen. Its source width is histoToDraw.Width - histoEnd, and its screen width stays this.Width - drawingEnd. When a bound sits at the very start or end, some widths can be zero, which DrawImage should simply skip. I should make sure that case gives no negative widths when start equals end.

Tests should pin each case by pixels, not just by "something differs". After HighlightRange followed by ClearRange, the painted bitmap should equal the plain one. For tinting, compare single columns against the plain image. A column inside the requested band must differ, and a column outside it must match. That catches an overlong band as well as one drawn at the wrong offset. A single-channel control painted without any resize should also show the histogram.